The XML doc comments written for the IsNewlyOutside property and the MarkInside method in the RangeState-related binding do not appear on those members in IntelliSense or generated documentation. Readers of the public API should see these notes on the members themselves, not lose them.

In C#, an XML doc comment belongs to the declaration that immediately follows it. Here each summary sits directly above a private static IntPtr cache field, id_isNewlyOutside and id_markInside. So the compiler attaches the text about IsNewlyOutside and IsInside being separate Java reads, and about MarkInside reaching Java again on every call, to those hidden fields. The public property and method end up undocumented. Nothing at runtime is wrong. Only the doc output is affected.

The smallest fix is to declare each field above the comment, so the summary leads into the member it describes. For MarkInside, the Register attribute can stay between the comment and the method, because doc comments may precede attributes. The same misplacement appears in a companion file for SetSampleExpirationMilliseconds, so that one gets the same treatment. A check should build with XML documentation enabled and confirm that the summaries appear under the property and method entries, not under the fields.